A reference plugin's RefText can only name the plugin class. Forms need to put extra words after that name, for example "author", so the plugin knows what to read from its button. Right now any extra word makes the plugin lookup fail. The class name should still resolve when such words follow it.

Right now create takes everything after PREFIX, trims it, and passes the whole string to proc.findClass as the class name. If a form writes the plugin name followed by a word such as "author", the lookup searches for a class called "Name author". It finds none and throws "Не найден справочник". The fix is to treat only the first word as the class name and leave the remaining words for the plugin to read from its button. Splitting on a space and taking element 0 does that. Because the string is trimmed first, a RefText with only the name behaves exactly as it does now.

I use a plain Split(' ') instead of RemoveEmptyEntries because the trim already guarantees the first token is non-empty, unless the RefText is just the prefix. A bare prefix gives an empty name, and that still fails the same way it does today. The doc comment needs to describe this word convention. A test should check that "PREFIX Name author" creates the same plugin as "PREFIX Name". The plugins themselves probably still need to parse the trailing words, and I should check them.